The search results code hides the Lucene types it uses behind local type aliases. The analyzer is called IDocumentReader, the query is SearchQuery, the highlighter is SnippetBuilder, the scorer is QuerySnippetSource and the token stream is TextTokenStream. Elsewhere in the project, WPF command types get the same treatment through global aliases such as ActionBindingList. These names make the code look as if it relies on project-owned interfaces. That misleads readers and makes library documentation harder to use. The code should refer to the real library types by their own names. Search, highlighting and result display should behave exactly as before.

Right now the file pulls in Lucene only through using-aliases. Analyzer is renamed IDocumentReader, Query is SearchQuery, Highlighter is SnippetBuilder, QueryScorer is QuerySnippetSource, and TokenStream is TextTokenStream. The search routine builds a DocumentReader and stores it as the aliased analyzer. It hands that to QueryBuilder, parses the search text into a query, runs it through the SearchEngine, and shows NoResultsPanel when the count is zero. Otherwise it builds a highlighter around a scorer for the query. For each hit it gets a token stream from the analyzer and asks for the best three fragments. The "I" prefix on IDocumentReader is the worst of these names, because it suggests an interface when the type is an analyzer class.

I want to delete the aliases and import the Lucene.Net.Analysis, Lucene.Net.Search and Lucene.Net.Search.Highlight namespaces directly. Then I declare each variable with the real type name. This leaves behavior alone, since an alias is only a compile-time name. I considered renaming the aliases to clearer names instead. That would still add an indirection for readers to decode, so referring to the library directly is simpler. Local variable names like documentReader and snippetBuilder can stay, because they describe their roles well enough.

The risk with opening whole namespaces is name collisions. Lucene.Net.Search contains many types, and the file also imports System.Windows, System.Windows.Markup and project namespaces. A Lucene type name could clash with one of them, or with a project type such as SearchEngine, SearchResults or QueryBuilder. I need to build and check that every unqualified name still resolves to the same type. The surrounding code already qualifies System.Windows.Visibility and System.IO.TextReader in full, which helps. The same cleanup is going in across the project for the WPF command aliases. Removing the global aliases means every file that used ActionBinding, ActionBindingList, ActionEventArgs or ActionHandler must import System.Windows.Input and switch to CommandBinding, CommandBindingCollection, ExecutedRoutedEventArgs and ExecutedRoutedEventHandler. Any file I miss will fail to compile.

Testing mostly comes down to a clean compile with no ambiguous references. A search that matches nothing should still show NoResultsPanel. A search with hits should still produce the same highlighted snippets and glossary entries. The command bindings for zoom, navigation and picture browsing should still fire as before.